The hardware and UI check routines in this partial MainWindow class all assert through a helper called `ehj`, and sibling files use `eic` and `efi` the same way. Anyone reading a failing check or adding a new one has to look up what these names mean and which area each belongs to. I want each helper to have a descriptive name that says what kind of expectation it enforces. The checks themselves, their conditions and their failure messages should stay exactly as they are. This is a readability and maintenance fix, not a change in behaviour.

Every check in this file asserts by calling `MainWindow.ehj(condition, message)`. It is probably a guard that fails the check with that message when the condition is false. The file uses it for screenshot counts and sizes, replay and recording captures, stream durations, executable classification, profile art fit and fill, status rendering, crop zoom and coverage, poster decode width, back navigation and settings round trips. The name tells a reader none of that. The sibling files have the same problem: `eic` guards the social profile checks and `efi` guards the frame checks. All three are opaque.

I plan to rename `ehj` to `ExpectHardware` at every call site. The capture and engine checks in the other file use it too, for monitors, live workers, audio streams, screenshots in Clips and the minimized recording, so it moves together with them. I could have merged the three helpers under one generic assert name. I think keeping them separate under readable names is better. `eic` becomes `ExpectSocialUi` and `efi` becomes `ExpectFrames`, and each name tells a reader which suite a failure came from. A thin alias that keeps `ehj` and forwards to the new name would leave two names for one thing, so I am doing a plain rename. The declaration of `ehj` lives elsewhere in the partial class and still needs a look. It has to be renamed in the same step or nothing compiles, and I should confirm its signature stays a bool plus a string message.

This is a straight rename and no logic changes. Every condition stays as it is and every message string keeps its wording, including "Screenshot stalled.", "Missing screen PNG.", "Zoom snapped." and the mismatch message built from `t.Name` and `c`. That matters because anyone who greps logs or matches on these messages should see nothing different. The call with its arguments split across several lines in the capture file needs the same treatment. So does the long poster lambda that passes `.All(...)` inline. Those are the spots where a search-and-replace that expects one line could miss a call.

A few of the checks have known fragility, and the comments already describe it. The screenshot count also counts older `Screenshot*.png` files. The size check ignores file order and can match two equal-sized screens to one file. The second-replay check relies on the earlier checks having run first. I am not touching any of that here. Mixing behaviour changes into a rename would make the rename harder to review, so those belong in separate work.

The rename also has to cover the files I am not editing directly. Before finishing I need to search the whole project for `ehj`, `eic` and `efi`. The point is that no call site is left behind and no unrelated identifier that happens to contain those letters gets caught. Reflection or string-based lookups of these names are unlikely for private helpers, but a search will settle it.

For verification, the project should build with zero remaining references to the old names. The check suites should then run with the same pass and fail outcomes and the same failure messages as before. A useful guard is a check that forces one condition false and asserts that the failure message comes through unchanged. That confirms the renamed helper still fails the check the same way.